Event handlers across the GUI and cache code name their EventArgs parameter "a" instead of the usual "e". This is inconsistent with .NET conventions and with designer-generated handlers, and it makes the code harder to read. Every such handler should use "e".

The "Magic commands" region has five click handlers, from OnRestoreWindowsClick to OnAddChartClick. Each takes (object sender, EventArgs a) and never reads the argument. They just call restoreWindows, cascadeWin, tileWinHor, tileWinVert or addChart. The cache and screen classes use the same odd "a". The name does nothing wrong at runtime, but it breaks the standard sender/e pattern that WinForms designers produce and readers expect. That is probably also why analyzers flag it.

The fix is only a rename. Parameter names are not part of a delegate's signature, so the EventHandler subscriptions stay valid and nothing else needs touching. The one case to watch is a handler that passes the argument on. In handleOrderChange, posOrder_Update and connectionBefore it is packed into the BeginInvoke object array, so that reference must be renamed too or the code will not compile. The LinkLabelLinkClickedEventArgs handler gets the same rename. No new test is needed beyond a clean build and the existing behaviour staying as it is.